The client now gains an IM part that has its own `Properties.Resources` class with its own images. The core manager's login form and head-image loader must keep resolving their resources to the intended class, without ambiguity. The fallback head picture and the login images must stay exactly as they are.

Today the head-image loader's `Load` reaches the fallback picture through `Properties.Resources.HeadImage`, and the login form uses the same form for its images. `Load` sets that picture in two cases: when the address is empty, and when the request or image decoding throws. A malformed address leaves the current picture alone. With a second `Properties.Resources` arriving, the `Properties.` prefix is probably no longer a reliable way to say which class is meant. My fix is to refer to plain `Resources` everywhere, both in `Load` and its doc comment and in the login form, so one import decides the class. Renaming the IM resources instead would touch far more code.

I still need to check which using directive brings `Resources` into scope in these files. It must point at the core manager's own resource class, not the IM one. Otherwise `HeadImage` and the `login_*` images will not resolve.

Behaviour stays the same. A test should pin down the three cases:
- An empty address still gets `HeadImage`.
- A failing download still gets `HeadImage`.
- A malformed address still leaves `picHead` unchanged.

The project must also still build with the IM project referenced.